The rewarded-video type that grants coins is called "Coin". Everything around it uses the plural: AddCoins, Coins3000, PlayerManager's Coins and the "Got … Coins." message. The value should be renamed to "Coins" so that code setting or checking GameMgr.gt reads the same as the rest of the coin handling. The reward itself must not change.

In AddCoins, the reward depends only on GameMgr.gt. Two separate branches test for the coin value, and each calls PlayerManager.Instance.AddCoins(Coins3000) and shows a "Got … Coins." message. The summary comment also refers to the coin value as "Coin". The singular name is the only thing that sets this reward apart from the plural wording around it. I want a plain rename: both comparisons and the comment change, and behaviour stays exactly as it is. I am not adding an alias or a second member, because that would leave two names for one reward.

The enum's order matters. OverView casts 0 and 1 to the coins and nos values, and values stored as integers in scenes or prefabs probably depend on the same order. So the coins value must stay first and Nos second. Any other place that sets GameMgr.gt to the old name still needs a look, since it will not compile after the rename. A test should set gt to the coins value and check that AddCoins adds Coins3000 and shows the message on both paths, inside and outside the Garage.